The leaderboard competition module's async wrappers each store the awaited cloud-function call in a local variable named `result` and then return it on the next line. This happens in seven methods, covering fetches, lists, adds, updates and deletes. The extra temporary adds nothing and makes every wrapper two lines where one would do. I'd like these methods to return the awaited response directly, so they read consistently and are easier to scan. Public signatures, parameters, cancellation handling and response types must stay exactly as they are, so no caller sees any change.

Each async method in this file builds a `Dictionary<string, object>` of parameters. Depending on the method, that holds things like `withUserData`, `leaderboardId`, `leaderboardCompetition` or `id`. The method then awaits `function.CallAsync<Dictionary<string, object>, TResponse>(parameters, cancellationToken)`, where TResponse is `LeaderboardCompetitionResponseData` or `LeaderboardCompetitionsResponseData`. It assigns the awaited value to a local `result` and returns that local. The local is never inspected, logged or modified in between. It is pure ceremony, repeated seven times, including in the nested admin-style methods that add, update and delete a competition.

No bug is involved. The need is readability and consistency. A reader who sees a named temporary tends to expect something to happen to it, and here nothing does. Returning the awaited call directly states the intent plainly.

I can see two ways to simplify. The first is to keep `await` and return the expression directly. The second is to drop `async`/`await` altogether and return the `Task` from `CallAsync` as is. The second looks tempting, but it changes behavior in ways I don't want to reason about across seven methods. If the parameter-building code throws, the exception would come out synchronously instead of being captured in the returned task. Stack traces would also lose this frame. It would additionally require `CallAsync`'s return type to match each method's declared return type exactly, and I'd still need to check that. The comment in the first method says cancelling abandons the request and "the awaited task faults or cancels instead of returning". That wording reads most naturally with the await kept in place. So I keep `return await` everywhere. The state machine, exception capture and cancellation propagation all stay identical to what they are now.

For edge cases, with `await` retained there is no semantic difference. A faulted or cancelled call propagates exactly as before. A null or default response is returned unchanged. The explanatory comment about the cancellation token stays where it is, above the first call. The parameter dictionaries and method signatures stay the same, and so does the `IRGNModule.SetLANVEVEXCore` forwarding.

Nothing else needs to change, because the public surface is untouched. For tests, any existing tests of these wrappers should pass unchanged. If coverage is thin, a useful test would stub the function call. It would assert three things for a representative method: the returned object is the same instance the stub produced, the parameters passed through match, and a cancelled token surfaces as a cancelled or faulted task rather than a returned value.